A few lines in the Restaurant3Tests file run far past the width we keep code to: the one-line `Draggable` helper and the loop condition that reseeds until customer 5's third item is a kebab. They are hard to read and review side by side. They should be wrapped to fit, with no change in behaviour.

`Draggable` is a single-line static helper that returns true when the named object carries either `patti_Drag1` or `patti_Drag2`. Its body is long enough to overflow. I'll give it the same braced multi-line form the other longer helpers in this class use, such as `Order`, and keep the expression exactly as it is. In the kebab-hint test, the `for` header packs four conditions onto one line: `Temp3` is null, or its tag is not "kabab2", or `Temp` or `Temp2` is tagged "kabab2". I'll break it before the last `||` and indent the continuation. Pulling the condition out into a helper would also shorten the line, but it would hide the retry logic from the test body. A plain wrap keeps the meaning where the loop is.

Nothing here changes semantics, so the order of the `||` operands has to stay as it is. Short-circuiting the `Temp3 == null` check is what protects the `.tag` access on `Temp3`. The scene setup code is being rewrapped alongside this change, and its `Source` and `Customer` helpers are being moved inside the preceding method as local functions. No new test is needed. The existing Restaurant3 tests should compile and pass exactly as before.